When a user refuses to spend a token on favouriting a profile and later tries again and agrees, the favourite should be recorded exactly once on the server and stay on in the app. Repeated attempts must not create duplicate favourite records.

In ProfileViewer, each favourite click that reaches the token button colours the favourite image, attaches HandleOnPurchaseFinished to tokenButton.OnPurchaseFinished, and calls UseTokenClicked. Nothing detaches the handler when the user refuses, so a second click probably leaves it attached twice. When the purchase then finishes, the handler would run once per attachment and could write more than one Interaction row for the same profile. The simplest idempotent fix is to detach the handler right before attaching it. That is safe even if it was never attached, and it avoids tracking subscription state. Detaching only inside the handler would not help on the refusal path, if that path never reaches it.

The test extends the existing token scenario, after the earlier refusal. It clicks favourite again, answers YES, and then pins two things: exactly one Interaction row for that other profile with Favorite true, and InteractionHelper's local lookup reporting Favorite.